The user-role table control on the Show User page no longer builds against the current BaseClasses library. The library has moved its recursive control-lookup helpers under another utility class. It has also renamed the direction values that `StringUtils.GetSubstringWithWholeWords` accepts. This control still uses the old names, so the project will not compile.

The control should work exactly as before with the current library:
- row binding and row collection
- the "New" button popup, which points at the table's postback tracker
- word-boundary trimming of autocomplete suggestions in each display mode

Today `BaseUserRoleTableControl` reaches into the library in two ways.

First, it calls `BaseClasses.Utils.FindControlRecursively` and `BaseClasses.Utils.FindControlsRecursively` in several places:
- to find `UserRoleTableControlRepeater` during data binding and when new records are added;
- to find `UserRoleTableControl_PostbackTracker`, whose `ClientID` is encrypted into the popup `Target` and passed to `initializePopupPage2`, both in the New button setup and in `NewButton_Click`;
- to collect every `UserRoleTableControlRow` for the record list.

Second, the autocomplete formatting passes `StringUtils.Direction.Right`, `Left` or `Both` to `GetSubstringWithWholeWords`. That tells the function which way to extend to a whole word when it cuts a window out of a long result item.

In the current library the lookup helpers live under `BaseClasses.Utils.MiscUtils`, and the direction values are named by intent. That mismatch is why the build breaks.

The lookup fix is a straight requalification to `MiscUtils.FindControlRecursively` and `MiscUtils.FindControlsRecursively`. I keep the same control ids and the same surrounding logic:
- the `repeater Is Nothing` early return stays;
- the row loop still casts each found control to `UserRoleTableControlRow` and adds it in the order returned.

I am not restructuring how the tracker's `ClientID` is read. If the tracker were missing, that line would throw just as it does now. The existing comment says a failure while building the URL leaves `onClick` unset, so the button falls back to posting back to `NewButton_Click`.

The direction values need more care than a find-and-replace, because I have to map by what each branch wants, not by the old word.
- In "at beginning of matched string" mode, the window starts at the match index and runs `columnLength` forward. That needs `Forward`.
- In the middle mode, a match near the end takes the last `columnLength` characters. That wants whole words by extending backward, so `Backward`.
- A match within the first half of the column takes the window from 0, so `Forward`.
- Otherwise the window is centred and stays `Both`.
- In "at end of matched string" mode, the window ends at the match index, so `Backward`.

Under this reading, `Right` becomes `Forward` and `Left` becomes `Backward` throughout this file. The selector table control's code paired the old names the opposite way, so I am not assuming one global rename. I am checking each call site by its meaning.

The conditions that choose each branch stay untouched. The rounding of `halfLength` via `CInt` stays, and so do the early exits where `Len(resultItem) <= columnLength` or `indexPosition <= columnLength`. Only the direction argument changes, so which substring window is chosen does not move. Only how the cut snaps to word boundaries could differ, and that should match the old intent.

Other generated controls in the project are being moved to the same library at the same time. They have their own renames: resource lookups qualified under `BaseClasses.Resources`, and comparison operators such as `Contains` and `EqualsTo`. Other controls that still call the old lookup helpers or direction names probably need the same treatment. That is worth a search across the project, not an assumption.

Tests should pin down a few things:
- The project compiles.
- The user-role grid binds and `GetRecordControls` returns every row in order.
- The New button's `onClick` opens the popup with a `Target` equal to the encrypted tracker client id, and ends with "return false;".
- For each `AutoTypeAheadDisplayFoundText` mode, a long result item with the match at the start, middle and end yields a suggestion trimmed to whole words on the expected side.
- Short items come back unchanged.